Today a remote client that subscribes to a DelegateDispatcher adds its handler to the server-side handler list. It should instead subscribe through its own copy, with the server calling back into the client. This only works if the client can reach the dispatcher by reference and the server object stays alive for as long as it raises events.

Right now DelegateCollection is the MarshalByRefObject. A remote subscriber gets a proxy to it and adds its handler on the server, and the collection overrides InitializeLifetimeService to return null so the lease never expires. I'm turning that around. The collection will be serialized by value, and each remote copy will wrap handlers in a Wrapper, which is the client-side MarshalByRefObject the server calls back. A by-value copy still holds its dispatcher field, so the dispatcher itself must cross by reference. Otherwise the collection could not be copied at all, since DelegateDispatcher is not marked [Serializable]. The copy's IsRemoteDispatcher check also relies on RemotingServices.IsTransparentProxy(dispatcher) returning true.

So DelegateDispatcher now derives from MarshalByRefObject. It also takes over the never-expiring lease from the collection, because a subscriber can hold it for an arbitrarily long time between events. I still need to look at the concrete subclasses for anything that assumed the dispatcher was plain or serializable. A test should subscribe from a second AppDomain, wait past the default lease, raise the event, and confirm the handler runs on the client.